The account tests need to resubmit forms the site has already filled in: the reset-password form shown after a correct secret answer, and the edit-profile form. Today the HTTP test helpers can only post a hand-written field string, so each test would have to repeat every prefilled value. I want tests to take a page's form as it stands, change one value, and post it back.

The helper class can fetch a page with Get and post with Post, which takes fields as "a=1&b=2" and an optional "input=name.png" file spec. Nothing reads fields back out of returned HTML. I'll add a static function on Http that turns a page into the same "a=1&b=2" shape, so its result goes straight into Post after a string Replace. A regex over inputs written as name, then type hidden or text, then value is enough for pages with one form. It depends on that attribute order and skips password and file inputs, which suits the tests: the reset form apparently carries the password in a plain field, and the edit form keeps the photo name in one. Values must be HTML-decoded, or entities like &amp; get posted literally. A value containing '&' would still break Post's split. Post splits on '=' with a limit of 2, so an '=' inside a value survives.

I'll also drop the nullable annotation on Post's file parameter, since the project probably doesn't enable nullable reference types and the '?' only draws a warning. The tests should pin down two things. After a reset, login works with the new password. After an edit, the changed name shows and the photo value stays.